The MMC snap-in configuration code has casts that do nothing. In the new-correlation wizard, every place that stores the target identity provider name wraps an expression that is already a string in an explicit (string) cast. Similar redundant casts show up elsewhere in the snap-in. They add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The goal is to drop these no-op casts so the code says what it means. Behaviour, including the values stored in the wizard's Settings, must stay exactly the same.

In the new-correlation wizard, two blocks handle the selected item in lbIdentities. Each block checks the third subitem's text against IdentityProviderType.Entity, Identity and Association. For a match, it adds the provider type to Settings and then adds "TargetIdentityProviderName". The name comes from the item's Tag, read with `as EntityInfo`, `as IdentityInfo` or `as AssociationInfo`, and IdentityProviderName is then wrapped in a `(string)` cast. That member is probably already typed as string on all three info classes, which would make the cast a compile-time no-op. I still need to confirm the declarations before removing it. If any of them is an object or some other type, the cast does real work and has to stay.

The fix is simply to drop the `(string)` prefix and keep the `as` expressions and their parentheses. I am deliberately not going further. I could switch the `as` casts to direct casts, or add null checks for a Tag that isn't the expected type. That would change behaviour: today a mismatched Tag throws a NullReferenceException when IdentityProviderName is read, and a direct cast would throw InvalidCastException instead. This task is about noise, not error handling, so the edge case stays exactly as it is. If IdentityProviderName is a string, removing the cast produces the same compiled value and argument type for the same Settings.Add call.

The same kind of cleanup belongs elsewhere in the snap-in. In the predefined-methods property page, `(ListViewItem)lsvParameters.SelectedItems[0]` is redundant, because the SelectedItems indexer already returns ListViewItem. In the identities model, the cast on AddIdentityInfo's result can go if that service method already returns IdentityInfo. I'll check its signature first. The `(InvocationInfo)lvItem.Tag` casts are necessary, because Tag is an object, so they stay. I'll search the snap-in for other casts to the expression's own static type, and leave alone any that are real conversions.

There is no new behaviour to test. The main checks are that the project still builds and that the redundant-cast warnings disappear. A test should confirm that after choosing an Entity, Identity or Association row in the wizard, Settings still holds the same TargetIdentityProviderType and the TargetIdentityProviderName string taken from the item's Tag. Where the predefined-methods page is covered, its tests should still read the selected parameter's InvocationInfo correctly.